The generated array writers handle arrays longer than 65535 items badly. The count goes out as a 16-bit value, but the writer keeps going past that number. A large array therefore either hangs the writer or leaves extra items in the stream, which breaks reading of everything after it.

Oversized arrays should be written as exactly the truncated count of items, so that readers stay aligned with the stream.

Each array writer casts `value.Length` to a `UInt16` n and writes it as the count. The loop, however, uses a `UInt16` counter and compares it against `value.Length`, which is an int. For arrays of up to 65535 items this works. For longer arrays the counter can never reach the length: in C#'s default unchecked context it wraps from 65535 back to zero, so the writer loops forever. Even if the loop did stop, it would write more items than the count announces. The reader takes n items and then treats the rest as the start of the next value.

My fix is to bound every loop by n rather than `value.Length`. The stream then carries exactly the announced number of items, and only the first n elements go out. The other option is to widen the count, but that changes the wire format that the matching readers expect. Truncation is already the documented behaviour, so I keep it and state in the comment that only n items follow. The same pattern appears in all five writers: the packed-UInt32 ones and the one that calls `writer.Write(value[i])`. All five need the same change.

A test should write a 65538-item int array and expect the read to return the first two items. It should write a 65537-item string array and expect one item back. Finally it should write a small array afterwards and check that it still reads back intact.